The op menu manager class is full of throwaway local names: `temp`, `a`, `i`, `go1`. The same `temp` holds a settings popup in one method, the shop submenu in another and an event popup in a third. The name `i` is used both as a loop variable over GameObjects and as a tip string. This makes the handlers hard to read and to review. I want each local named for what it holds, and unused locals dropped, with no change in behaviour. This matches the renaming cleanup being done across the other UI managers.

Across its handlers, the class assigns results to generic locals. `switch_to_setting_menu` stores the Setting_Pop_Menu_manager in `temp` and calls `init()` on it. The two shop paths store a Shop_menu_manager in `temp`, and when the field tutorial is not finished they call `setSeedContanerPosition()` before advancing the tutorial. The lucky-roll path keeps `temp` only to call `init(freeCount, awardContent, cost, 0)`. The `tip()` method creates a TextTip prefab as `go1` and keeps its Text_tip component as `temp`. The unlock checks build the message in `a` or `i` and pass it to `Common.tip`. None of these names says what the value is. `i` is especially misleading, because the loop at the top also uses `i` for the branch GameObjects it deactivates.

This is purely a naming and readability problem; nothing behaves wrongly. The goal is to make each local self-describing. That is why the new names follow the object type: `setting_menu`, `shop_menu`, `lucky_roll_menu` and `huodong_menu` for the returned managers, `tip_obj` and `text_tip` for the prefab and its component, `msg` for tip strings, and `branch` for the loop variable. These names match the snake_case style already used by the surrounding identifiers, such as `branch_obj` and `switch_to_submenu_and_get_menu_manager`.

There is one place where renaming is not the right fix. In the event-popup handler, both branches of the channel check assign the result of `open_popmenu_and_get_manager<Huodong_popmenu_manager>` to `temp`, and then never use it. Giving an unused variable a nicer name would still leave a dead local. So I'll drop the assignment and keep the call, which still opens the wide or normal popup by channel. The sign-in variant of the same logic does use the result, to call `denglu(null)`, so there it becomes `huodong_menu`. I considered inlining the single-use locals, as some of the other managers do with `Common.tip(Language_manager.get_value(...))`. But a named `msg` is just as clear here, and the shop paths use the manager only inside the tutorial check, so keeping named locals is the consistent choice in this file.

The edge cases are all about scoping. `temp` and `huodong_menu` are declared separately inside each if/else branch, which is legal in C# because the scopes do not overlap. Renaming both branches to the same name keeps that valid. In `tip()`, there is already a local string called `tip` inside a method also named `tip`. I'll leave that string alone, and the new `text_tip` does not collide with it. I also need to confirm that nothing else in each method already uses `msg`, `shop_menu` or `branch`. The early-return checks (shop unlocked, clan level below 8) and the `Define.has_call_back` guards must stay exactly as they are.

Nothing outside this class has to change for it. The other UI managers are getting similar cleanups, such as meaningful names in heroUpgrade_item and Shop_menu_manager, so this fits that effort, but each file stands alone.

A test should pin down that behaviour is unchanged. Opening settings still calls `init` on the popup. Both shop entry points still position the seed container and advance FieldTutoral when that tutorial is unfinished. Each channel still opens the correct Huodong popup, and the sign-in path still calls `denglu`. Branch objects are still all deactivated on setup. The tip methods still show the same localized strings, including the "4-1" prefix on the shop unlock tip.